In the point quota sheet's shop section, if the request for the quota's included shops fails, the section still builds its shop lists as if no shops were included. That shows a misleading state. It should behave like a failed not-included shop request: lists stay empty.

Right now the loader first fetches the not-included shops and returns early if that call's IsSuccessStatusCode is false, so the lists stay empty and the handler further down is never attached. The second call, PointQuotaIncludedShop.GetList for context.PointQuota.Id, gets no such check. When it fails, its Result is probably null, and the null-coalescing fallback turns that into an empty list. So the section fills allShops from the not-included shops and treats nothing as included, and the user sees a state that looks valid but is wrong.

I'll add the same early return right after the included-shop call. That keeps both failures consistent, and the handler is not attached in either case. Keeping the null fallback still covers a successful response with a null body, and I'll update the comment to match. A test should fake a failing included-shop response and check that the lists stay empty and the handler is not attached. A second test should fake a successful response with a null result and check that the lists fill with nothing included.